When the application is connected to a receiver that receives CAN messages, the main window has no tab for working with the CAN port. Engineers have to set up CAN on the receiver some other way. The IQ fuzz-ball test screen also cannot be reached from the main window. A CAN setup tab should appear alongside the other tabs, but only for CAN-capable receivers. The IQ fuzz-ball test tab should appear for those receivers too, but only when the IQFuzzBallTestPage setting in the registry is turned on. Both tabs should close like the other tabs do.

The main window builds its tabs in two places in the loading sequence. Each place updates db.ControlsLoadingStatus and then calls a series of Show…Control methods, ending with the logging control and then About. Every Show method follows the same pattern. It checks LoadedControls for its controlTypes value so the tab is not built twice, and it creates the user control with mySerialConnection where needed. It then names the control, docks it to fill, wires buttonCloseClick to Control_Close, wraps it in a TabPage whose text is the control's Name, and registers it with AddTabPage. Neither sequence has any CAN-related tab, so a CAN receiver gets the same set of tabs as any other receiver.

I'll add two private fields for the controls and two for their tab pages, declared beside the existing ones. I'll also add ShowCANMessageControl and ShowIQFuzzBallControl, written in the same shape as ShowTerminalControl and the other Show methods so that closing and reloading behave like every other tab. The CAN control is a SetupPortCAN and the fuzz-ball control is an IQFuzzBall. Both take mySerialConnection and both expose buttonCloseClick. Their tab texts are "CAN" and "IQFuzzBall". They need new controlTypes members, SetupPortCANControlView and IQFuzzBallControlView, which belong in the enum wherever it is defined. I still need to check whether anything else switches over controlTypes, such as profile save and load or Control_Close, and needs those members handled.

Both loading sequences get the same gated block, placed after the logging control and before About, so the new tabs sit just before About. That block runs only when db.bIsCANreceiver is true. I could have folded the receiver check into each Show method. I prefer to keep it at the call sites instead, because that matches how the existing sequences decide which controls to load. The registry check is different. PocketMaxRegistryHandler.Instance.IQFuzzBallTestPage stays inside ShowIQFuzzBallControl, because it is a property of the test page itself and not of the receiver. Any future caller should respect it without having to remember it. That property may not exist on the registry handler yet and may need adding.

Edge cases: the LoadedControls guard keeps a second pass through either sequence from adding duplicate tabs. If the registry flag is off, the fuzz-ball tab is skipped but the CAN tab still appears. The status text says "Loading CAN message Control..." while both controls are built. The second sequence sits next to an explicit ShowPlotControl call, which suggests it is the load-everything path, and it applies the same receiver gate. That is intentional: the CAN tabs are meaningless without a CAN receiver.

A test should cover several cases. With bIsCANreceiver false, no CAN or fuzz-ball tab appears in either path. With it true and the registry flag off, only the CAN tab appears. With both true, both tabs appear before About. Running the load path twice must not duplicate the tabs. Closing either tab through its close button must go through Control_Close like the other controls.